The butterfly event test proves that the crystal set picked at the first milestone is granted and counted. It does not cover the event chest that a later milestone of the same event hands out. If that chest broke, for example by not opening, not giving creature parts, or not marking the milestone as claimed, nothing would catch it. The wanted outcome is for the existing crystals-and-chests test to also claim that chest milestone. It should then confirm that the chest opens right away, that a tap gives its parts, and that the reward is recorded as claimed.

Today the test starts the TRADEWAR2019_BFLY event and lets one fairy come and be tapped. It opens the milestone pop-up from the butterfly event button, claims the crystal set of choice, and checks the damage bonuses. Only the first milestone is ever reached, so the fifth one, the event chest at twelve fairies, stays untested. The test name already promises chests, so the gap is in coverage rather than behaviour.

Playing eleven more fairies through PlayUntilTheFairyComes would be slow and would add nothing. Instead I bump the objective directly with MissionManager.Instance.UpdateObjective for FairiesActivated by 11, which brings the count to twelve together with the one real tap. I do this before opening the pop-up, probably so its items are built with the fifth claim button already available. After the crystal checks, I click the claimButton of the fifth EventMissionItem in scrollableContentParent (index 4). I then fetch the EVENTINSTANTCHEST pop-up as EventInstantChestPopUp and assert that it is active.

The chest likely animates before it takes input, so I wait with FrameLoop.RunUntil on chest.uiItem.enabled, capped at 600, and then call SimulateClick. To pin the reward, I sum Level over CustomCreatureManager.Instance.GetAllPartsDictionary() and expect 3. I also expect FairyEventMission.RewardsClaimed[4] to be true. The sum needs System.Linq. Summing levels assumes the player starts with no parts in this test, which seems likely for a fresh online test but still needs a look. The rest of the test, the crystal collection in the menu, should be unaffected, though I'll check that the chest pop-up does not block opening it from the menu.